Several code-behind pages cast their image buttons before touching them. They cast to WebControl to set an OnClick attribute, or to Image to set ImageUrl and AlternateText. These casts add noise and make the pages harder to read and maintain. The controls should be used directly through their declared fields, and the behaviour should stay exactly the same.

In the parking page's first-load path, the handler casts ibtDeleteProcess to WebControl. It checks whether an OnClick attribute exists and, if not, sets a confirm('确认删除？') prompt. In the query branch it casts ibtFinish to Image to change its ImageUrl to Stat-009.gif and its AlternateText to "财务操作". A few lines later the same handler sets this.ibtFinish.CausesValidation without a cast. That suggests the field's declared type already exposes those members, so the casts do nothing. The pages under Web.Sales and PublicPage follow the same pattern with ImgBtnAdd, btnOK and btnCancel, so I'll apply the same cleanup there for consistency.

The only risk is a field whose declared type really is something narrower, where dropping the cast would stop it compiling. The compiler will flag that, and I'll also check each field declaration. The rendered output should not change: the same attribute and image values get set under the same conditions. A quick check is to load the page with nParkingID, then confirm the delete prompt still appears and that the finish button shows the financial image and its alternate text in query mode.